The cooperative-ID lookup by CodGarnevio is written out in full inside clsCoopParameters, and the same lookup probably exists elsewhere in the service. The copies can drift apart in how they trim the code, handle errors and release the connection. There should be one lookup that every caller shares.

Today the constructor of clsCoopParameters opens a DataAccess on Modulo.TXONSQLConnection and passes the code to usp_IxdeNex_GetCooperativaID, trimmed and with Nothing turned into "". It keeps the first column of the last row returned. On an exception it logs through FixErrors.TrataErroAsync and leaves Id at 0, and it always disposes the connection in Finally. I replace the body with a single call, Id = Modulo.findCoopID(codeSS), so this class no longer owns any data-access code.

I still need to check that findCoopID keeps each of those behaviours: it must accept a Nothing code, return 0 rather than throw when the code is unknown or the query fails, and dispose its connection. A test should pin down two cases. A known CodigoSS yields that cooperative's Id, and an unknown or empty code yields 0. The test suite is being consolidated at the same time, with per-class Scalar and NewCoop helpers moving into shared ones.